Several members of the TypeDalteRio and MethodeComptabilite enums now have new, shorter names. The formula code for report states still refers to the old names, so it no longer builds against them. It should use the current names and behave exactly as before. That means the interim check and the " intérimaire" label should work as they do now, and the defaults used when there is no client should stay the same.

Today the formula class refers to the old enum names in several places. The interim flag compares `_currentEntrepriseClient.Mandat.TypeDalteRio` directly against `TypeDalteRio.FinanciersInterimaires`. `MethodeComptabilite` falls back to `MethodeComptabilite.ExerciceComplet` when there is no client. The `TypeDalteRio` property falls back to `TypeDalteRio.FinanciersImpression`. The switch in `GetTypeDalteRioText` maps the interim member to " intérimaire". Those members have probably been renamed in the enum definitions to `Interimaires`, `Exercice` and `Standard`. I still need to confirm that each new name carries the same meaning and value as the old one, and that this is a rename rather than a change of default.

I could keep the old names as aliases in the enums, but two members with the same value make the switch awkward and leave two spellings in use. So I update each reference to the new name and leave the logic alone. The no-client default for `TypeDalteRio` depends on `Standard` having no case in `GetTypeDalteRioText`, just as `FinanciersImpression` had none, so that the text stays empty. I need to check that. Other code that uses these enums probably needs the same renames, and I'll search the project for the old names. A test should check three things. With no client, `MethodeComptabilite` is `Exercice` and `TypeDalteRio` is `Standard`, with empty text. With an interim mandat, the interim flag is true and the text is " intérimaire". An amended mandat still gives " amendé".